Each test class keeps its own copy of a helper that runs SQL against the dratavio database, and the shopping tests' copy handles queries differently from the others. The tests should share one helper so every class runs database queries the same, dependable way.

Today ShoppingTests.Sql starts mysql with the query inside a double-quoted -e argument and sets no client character set. A query that contains a double quote breaks that argument. Non-ASCII text, such as the Vietnamese names these tests use, may come back garbled, because nothing asks for utf8mb4. AccountTests and AdminSalesContentTests have their own variants. Those write the query to stdin and pass --default-character-set=utf8mb4, but each is written slightly differently. AdminSalesContentTests also carries a private multipart PostFile that rebuilds SiteClient's form scraping.

I'll put a single Sql on SiteClient, built the stdin way with utf8mb4 and trimmed output. Each test class then picks it up with using static SiteClient, so existing Sql(...) calls don't change. That is better than patching each copy, which would let them drift apart again. The stdin approach rather than the -e form avoids command-line argument quoting entirely. In ShoppingTests the local method just goes away; its System.Diagnostics import probably becomes unused. A test should pin down that a query with a quote character and non-ASCII text round-trips intact.